Errors from the data-access classes go to the Windows event log under different source names depending on which class hit the error. One store logs under a setting meant for SQL errors, another under a general event source setting, a third under an unclearly named setting, and a fourth under the text it also uses as a message box caption. Someone reading the event log cannot filter one source to see all database failures from the application. Every data-access class should log under one shared, clearly named event source, and the message box caption should keep showing that same name.

Every public method in RecordStore2 catches SqlException the same way. It checks whether an event source exists, creates it under SystemEventLog.EventLogName if it does not, writes ex.Message as an error entry, and then shows a message box built from CommonErrMsgs. The source name here comes from AppConfig.SQLErrorLog. The other stores do the same thing with different members. AuditedRecordStore uses AppConfig.EventSource, ReportDataAccess uses AppConfig.mz, and AuditedRecordStore2 uses AppConfig.sMessageBoxCaption. So each class writes under whatever its own setting holds.

There is nothing broken in the logging logic itself. The problem is that the source name is spread over several AppConfig members, some of which were clearly not meant for it. Using a caption setting as an event source ties two unrelated things together, and a name like mz tells the reader nothing. I want one member, AppConfig.EventSourceName, and every SourceExists, CreateEventSource and WriteEntry call in RecordStore2 should use it. The same applies to the other data-access classes. The connection string members have the same kind of scatter (my, sConnectionString), and they are moving to AppConfig.ConnectionString alongside this work.

The eight identical catch blocks in RecordStore2 invite pulling the event log handling into one shared helper. That would be a larger change, though. It would touch the control flow of every method, including the ones that set Success or Exists to false after logging. For now I keep each block exactly as it is and change only the name it uses. That keeps the work mechanical and easy to review. The comments about ordering and admin rights stay put. A shared helper can come later, and it will be simpler once all classes agree on the name.

One edge case needs attention. An event source is registered against a single log. After this change, RecordStore2 still passes SystemEventLog.EventLogName when creating the source, AuditedRecordStore passes ResourceStrings.Get(1103522613), ReportDataAccess passes ResourceStrings.lz(1103522613), and AuditedRecordStore2 passes "MyNewLog". With a shared source name, SourceExists returns true after the first creation. Whichever class creates the source first therefore decides where all later entries land. Whether those log names agree still needs a look. The same is true of any machine where the new name is already registered against some other log. Entries already written under the old source names stay where they are, so anyone filtering the event log by the old names will need to switch.

The other places that referenced the old members also need checking. I expect that includes more data-access classes beyond the ones I am editing here. Once nothing reads SQLErrorLog, EventSource, mz or sMessageBoxCaption, those members can probably be removed, but I should confirm first that nothing else depends on them. In AuditedRecordStore2, the message box caption moves to the same name as the source, so what the user sees stays in step with what is logged.

Writing to the real event log is awkward to test. The most useful automated check is that AppConfig.EventSourceName is non-empty and that the data-access classes no longer refer to the retired members, which a build will enforce once those members are gone. By hand, I would force a SqlException in RecordStore2 and in one of the audited stores. Both entries should then appear under the single source name, and the message box should still show the SQL message afterward.